The app's view models still import the old Microsoft.Toolkit.Mvvm namespaces. We want the Config view models and the rest of the app moved to the CommunityToolkit.Mvvm namespaces, so the code follows the toolkit's current package name and keeps building and getting updates.

This Config view model imports DependencyInjection, Input, Messaging and ComponentModel from Microsoft.Toolkit.Mvvm. That is the toolkit's old name. It now ships as CommunityToolkit.Mvvm under matching sub-namespaces. Many other view models in the app import the same set and need the same edit, so I'm making the swap across the whole app at once rather than adding aliases or keeping both packages. Mixing namespaces would likely bring two copies of types like ObservableObject and the messenger, which then won't interoperate.

The namespace change alone may not be enough. The package reference in the project file has to change too. I still need to check whether any renamed APIs are used here, such as Ioc, RelayCommand, validation attributes, or WeakReferenceMessenger and its registration methods, because these may have moved or changed signature between versions. A build plus a smoke test of this view model's navigation, messaging and validation should confirm that behaviour is unchanged.